The language-resolution block in the HPSAInstallerUWP code is hard to follow. It captures the current thread without ever using it, and its culture variables are called ci and ci2, which hides which one is the UI culture and which is the regional one. I want the unused local gone and the two cultures given clear names. Behaviour must stay exactly the same.

When _aslLanguage is empty, the code fetches System.Threading.Thread.CurrentThread into a local called thread and never uses it. It then reads CultureInfo.CurrentUICulture into ci and CultureInfo.CurrentCulture into ci2. The language string comes from ci's name, lowercased, and ci2 matters only much later, in the zh-TW branch, where a regional culture of "zh-hk" switches the result to "zh-HK". At that distance it is easy to forget which of ci and ci2 is the regional culture, and that is exactly what the zh-HK rule depends on.

I'll delete the unused thread local and rename ci to uiCulture and ci2 to culture, so the names match the properties they come from. I'm keeping the locals rather than re-reading CultureInfo inside the zh-TW branch, so both values are still taken at the same moment as before. There are two references to update: the language computation and the zh-HK comparison. A test should confirm the mappings are unchanged. It should cover a zh-TW UI with a zh-HK regional culture giving zh-HK, and the invariant culture falling through to en-US.